OKSTRA imports into Civil 3D draw curved boundaries wrongly and put polylines on the wrong layer. Each circular arc (GeoKreisbogen) is handed on with its centre as the third point, but the code that builds the bulge reads that point as a point lying on the arc. The resulting bulges are wrong. Separately, 2D and 3D polylines land on the drawing's current layer instead of the layer chosen in the mapping. Arcs should come in with the right curvature, and lines should sit on their mapped layers, so that imported data can be used without redrawing it.

When the helper turns OKSTRA lines into polylines, each GeoKreisbogen becomes a CircularObject built from GibAnfangsPunkt, GibEndPunkt and GibZentrum. This happens in two places: in the loop that gathers boundary rings, and in the method that converts a plain line. The bulge code works from start, ArcMiddlePoint and end. It takes the angle of start→middle and the angle of middle→end, halves their difference and takes the tangent. That formula only holds when the middle point lies on the arc. Fed the centre, it produces a bulge that has nothing to do with the real arc.

The fix could go in either of two places. I could rewrite the bulge code to work from the centre, or I could supply a real point on the arc. CircularObject is used in both conversion paths and its bulge logic already works for a point on the arc. So I will write a small static helper that derives such a point from the arc's centre, start and end, and pass its result in both places. The existing comment at the bulge calculation, which flags the mismatch, then needs to be reworded to describe the corrected behaviour.

The helper takes the radius as the distance from the centre to the start point in XY. It aims from the centre through the midpoint of the chord and scales that direction to the radius, which gives the middle of the minor arc. For a half circle the chord midpoint coincides with the centre, so the direction collapses. I test its length against a tolerance relative to r (1e-9·r) and fall back to a perpendicular to the chord, namely (a.Y − e.Y, e.X − a.X). The doc comment will say a half circle is taken counter-clockwise. Which side that perpendicular actually points to needs checking against that claim. The new point takes the start point's Z. The 2D path drops Z anyway, and the 3D path converts points individually.

The layer problem is an ordering issue. Both polyline paths assign LayerId = LayerID and then call SetDatabaseDefaults. That call applies the database defaults, including the current layer, so it overwrites the mapped layer. Calling SetDatabaseDefaults first and assigning LayerId afterwards fixes both the Polyline3d and the Polyline2d paths. I will add a short comment so the order is not swapped back later.

This work comes alongside a command-line OKSTRAIMPORT command that checks every import node and runs CreateCivilObjects. That command reaches code paths the dialog may have hidden. ImportModel therefore has to initialise EmbankmentToImport like the other selection lists. The settings database also has to load each state's FachData with Include, so that existing catalogue rows are found rather than missed.

Tests should pin down several cases. A quarter circle must yield a point at radius distance, on the bisector of the minor arc. A half circle must yield a point at radius distance, perpendicular to the chord, on the side the doc comment claims. The bulge computed from that point should match tan(θ/4) for the arc's sweep, with the sign matching its direction. A polyline imported with a mapped layer must end up on that layer even when a different layer is current.